The back swipe on this page no longer builds or works. The name SwipeDirection now clashes with Xamarin.Forms' own type, and its Right value is not what our gesture renderer reports. A left-to-right swipe should navigate back, as it does on our other pages.

Today the Swipe handler on mainLayout compares e.Direction with SwipeDirection.Right and then awaits NavigateBack. The file imports both Xamarin.Forms and our Controls namespace, so the unqualified SwipeDirection probably resolves to Xamarin.Forms' built-in enum or becomes ambiguous. Our Android renderer raises SwipeEventArgs carrying Forms.Controls.SwipeDirection.SwipeLeftToRight when velocityX is positive, and SwipeRightToLeft when it is negative. Right is not one of those values, so the check cannot match what the renderer sends. I will write the name out as Controls.SwipeDirection.SwipeLeftToRight. A using alias would also work, but fully qualifying matches how the other pages are being fixed and leaves no room for ambiguity.

Only a left-to-right swipe should go back. Right-to-left swipes and the other directions stay ignored. The Services using appears to be no longer needed here, so I will drop it, but I still need to confirm that nothing in this file depends on it. The other pages need the same fix, except the one that checks Down, which only needs the name written out as Controls.SwipeDirection.Down. A test should show that a positive-velocity fling triggers NavigateBack and a negative one does not.